In JointData.copyProperties, the local variable that holds the other object after casting it to JointData is named "otherscast". The name is awkward and tells a reader little about what it holds. Anyone reading or reviewing the copy logic has to stop and work out the name before following what is copied. I want the variable to have a clear name that says it is the other joint, so the method reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

copyProperties first calls base.copyProperties. It then casts the incoming object to JointData with "as" and, if the cast succeeds, copies several things from it: each strength is cloned index by index into _strengths, then StrengthType, Waviness, the material-dependence flag, the water pressure method and value, the water surface and grid IDs, and the hu type and value. The material-dependent shear strengths are rebuilt as fresh copies, and propStatsMap becomes a new StatsDictionary built from the source map. All of this works. The only problem is that the cast result is called "otherscast", which is hard to read and reads like a typo.

I will rename it to "otherJoint". That fits the parameter name "other" and says what kind of object it is. I considered replacing the "as" plus null check with pattern matching, but that would change the form of the method, not just a name. I want the edit to be a rename and nothing more. Every use is local to this method, so nothing outside it changes. The comments about clone independence stay, since their meaning does not change.

Edge cases stay as they are. A non-JointData argument still skips the whole block. The strength loop still assumes both arrays have matching length and order. No test should need to change. An existing copy test, if there is one, should still confirm that strengths, the shear strengths and propStatsMap are independent copies and that the scalar fields match the source.